The BLE gateway code disagrees with the device in several places. Simulated replies do not look like real device replies, so anything that parses them treats them differently. The status flag check reads the wrong part of the status packet and reports the wrong state. The sign-in handshake is sent on the wrong channel and its reply is checked against the wrong layout, so sign-in fails against current devices. Connection setup also sometimes fails on an async result it should not touch. All of these should match what the device actually sends and expects.

Several separate mismatches sit in this file. I'll take them one by one. The simulated reply builder fills byte 3 with the plain channel number for both the bad-data reply and the normal reply. A real reply from the device has the high bit set on that byte to mark it as a response. The reply parser probably checks for that bit, so a simulated packet fails to parse or is read as something else. The fix is to store the channel with the high bit set in both branches, so simulated and real replies share one format.

The flag check reads bit 1 from cps[4]. In the packet layout the simulated builder uses, bytes 4 and 5 hold the serial number and the payload starts at byte 6. Reading byte 4 means testing the serial, which is why the flag reports the wrong state. I'll read cps[6]. The earlier guard returns false before the read, but I still need to check that its length bound covers index 6.

The handshake routine sends its packet and waits for the reply on channel 255. The device expects this exchange on channel 0, so both sendCodes and checkResponse need the same channel. Otherwise the serial lookup will not match. The local mixing values and the minimum reply length also have to follow the device's current definition. A reply of only a few bytes cannot hold the fields read later, so anything up to and including 20 bytes is rejected before those bytes are read. Part of the reply has to be unmasked before it is compared with expRpl. The comparison loop runs to expRpl.Length with no bound, so a longer expected array would read past the part meant for comparison. I'll cap the loop at 8 bytes and at the array length.

The loop near the top of the file calls x.GetResults() in the else branch. That is probably the case where the operation did not complete normally, and GetResults then throws instead of letting the loop move on. I'll drop that branch so that case just continues. I still need to confirm nothing downstream relies on a side effect of that call.

Another file is changing alongside this one. There, the service-discovery status checks now look at the right async operation. The scanner stops the watcher before starting the reader, because readBLEServices waits for deviceWatcher to become null. Tests should pin down a few things: a simulated reply carries the channel with the high bit set, and the flag check reads the payload byte and not the serial. The handshake should use channel 0 for both send and check, and reject replies of 20 bytes or fewer. An expected-reply array longer than 8 bytes must not cause a read past the compared part of the reply.